The test harness taps objects by converting world positions to pixels on the assumption of 192 pixels per unit and a camera at the origin. When the camera moves or the screen or orthographic size differs, taps land in the wrong place. Taps should hit the object wherever the camera is. Tests should also have a short way to find active scene objects by name, instead of repeating a long query.

Today `Tap` clicks at 540 + 192·x, 960 + 192·y, so it bakes in one resolution, one ortho size and a camera at the origin. The `Program` dump does its own conversion from `Screen.height`, `orthographicSize` and the camera position, which is a second, different formula for the same thing. I'll use `Camera.main.WorldToScreenPoint` in both places, so the real camera (position, size, viewport) decides the pixel, and the two stay consistent. I'd rather not copy the `Program` arithmetic into `Tap`, because it still assumes an orthographic, centered camera. One catch is that `Camera.main` has to exist when `Tap` runs, and that probably needs a check in scenes without one. While I'm in this file, the `Wait` and `Await` loops call `Engine.Frame(FrameTime)` directly. I'll route them through the existing `Frame()` helper so every step goes one way.

Several tests repeat `FindObjectsOfType(typeof(Transform))` filtered by name. I'll add `Named(name)` returning the matching GameObjects as an array, and switch the GameTests, RuleTests and MenuTests assertions to `Assert.NotEmpty`/`Assert.Single` on it. That needs `System.Linq`. A test worth having is one that taps a bubble after the camera has moved and checks it still pops.